Several methods in the named-user class store a value in a local variable and return or assign it on the very next line: the process id string, the synchronous `ClearAuthentication` wrapper, the JSON parse of `response.data`, the umn/activation-key query string, and the watcher executable path. These single-use temporaries add noise without explaining anything. The goal is to tighten these spots so each reads as one expression, with exactly the same results, strings and exceptions as today.

Today each of these places follows the same pattern. A value goes into a local (`id`, `task`, `contentJsonString`, `query`, `watcherPath`) that is read once, right away, and never again. `ClearAuthentication` keeps the `Task<bool>` from `Task.Run` only to call `GetAwaiter().GetResult()` on it. `FilterByUmnAndKey` builds an interpolated string and returns it on the next line. The watcher path method combines the path and then returns it after a blank line. None of these names add meaning beyond what the expression already says, so I am folding each one into its single use.

I am only inlining, and I am not rewriting logic such as the `commonFilesPath` replacement or the `flushInterval`/`daysLeft` token handling. Inlining keeps the order in which things are evaluated. `currentProcess.Id` is still read after the null check. `JsonUtility.Serialize` still runs inside the same try, so a serialize or parse failure reaches the same catch. `Task.Run` still wraps `ClearAuthenticationAsync`, so the blocking wait behaves as before and any exception surfaces through `GetResult()` exactly as it does now. `Uri.EscapeDataString` is applied to `umn` and `activationKey` in the same order and with the same format string.

No other code needs to change, because every signature and return type stays the same. Tests should pin down the outputs. `FilterByUmnAndKey` must return the same escaped query text for inputs that contain reserved characters. The watcher path must still combine `Welvidex\Licensing_Client\` with the watcher name and `.exe`, with " (x86)" removed when present. The process id string must still match `Id.ToString("G")`.